Several journey tests no longer follow the flows the game actually has, and one behaviour is not covered at all. The board-shape claim, the pause journey and the rate-us-after-a-win journey each reach their screens differently now. The video power-up journey does not check that the offer's ribbon stays visible after the purchase. Nothing checks the top bar's offer countdown when one single-item sale ends and the next begins while a general store offer is also running. The countdown should follow the new single-item sale. The suite should match the real flows again and pin that countdown behaviour.

These journey tests drive the game through Tap sequences and then assert on screens, balances and components. Some of the sequences no longer reach the state the assertions expect. In the board-shape journey, a single tap on BoardShapeUnlockedPopUp.onClaimButtonPressed is probably not enough any more for the reward to land. The check that the hard-currency balance rose by packGetHardCurrencyRewards(1) needs the claim pressed twice, so I send the same handler twice in one Tap call. In the pause journey, the test taps onPauseButtonPressed right after finding a word. The board now probably needs the shop opened and dismissed through UIManager.onTapOnContinueShopPopUp before the pause popup is reachable, so that route goes in front of the pause tap. I am not changing what these tests assert, only how they reach it.

The video power-up journey, J23, relies on whatever power-up stock the default profile gives. I seed store_powerUpStore with 10;10;10 so that all three power-ups have a known stock and the ads offer is chosen from a settled state. After onPurchaseWithAdsButton, the test already checks that the ads offer is no longer active. It should also check that offer.offerRibbon stays active, because the ribbon going away with the ad state is the visible regression I want to catch.

The missing coverage is the top bar countdown. When a general offer (store_offer) and a single-item sale overlap, and the single-item sale runs out, the next single-item sale should start. The countdown should then follow that new sale, not fall back to the general offer. For the new J28 test, I open the board with a general offer ending an hour from now. Through the profile callback, I plant a singleItemSale that expires two seconds from now and set player_nextTimeForSingleItemSale far in the past, so a new sale is due as soon as the old one ends. The expiry is written from DateTime.UtcNow, so the host's simulated time alone may not move the wall clock past it. That is why I sleep a little past the two seconds before running the host for a few seconds. The assertions then require storeIsSingleItemOfferRunning and check the form of BoardTopInfoBar.offerCountdown. I need to confirm that the three colon-separated fields really tell the new sale's countdown apart from the general offer's, because otherwise that check is weaker than it looks.

The rate-us journey, J32, sets settings_rateUsPopUpMinLevels to 1 and expects the first finish to lead straight to the level-complete popup's next button. The rate-us popup now probably appears on that first win. So I finish once, replay, and dismiss RateUsPopUp with the rate-later button. Then I start the level again and check that three words are left, which shows the replay really reset the level. To reach the path the test was written for, I call playerSetNextTimeForRateUsPopUp(DateTime.MinValue) so the popup is due again, and finish a second time.

The edge cases are mostly about timing. In J28, the real sleep has to overshoot the two-second expiry, and the host run has to be long enough for the store to start the next sale and the top bar to refresh. The general offer is an hour away, so it stays alive the whole time and cannot be what the countdown shows for a different reason.

The help-pages journey elsewhere now marks tutorials completed through a profile callback. That is the same setup style I use here, so no helper changes should be needed for Open's profile argument.